The spawn code still casts every Instantiate result to GameObject, either with "as GameObject" or with a C-style cast, even though the engine's generic Instantiate already returns the same type as the prefab that is passed in. These casts are noise and look like legacy code. The spawning, boss and weapon scripts should drop them and read cleanly, with exactly the same behaviour at runtime.

In the spawn point, the player and bot prefabs (PlayerDean, PlayerAnna, BotAnna, BotDean) are instantiated according to GameController.Character, and a bot is added only when SurvivorsNumber is above zero. Each result is cast with "as GameObject". The same pattern appears elsewhere: the boss in SetPosition, and the crosshair, bullets and muzzle flash in WeaponController. The casts are probably left over from the era when Instantiate only returned Object. These fields are probably typed as GameObject, so the generic overload infers T and returns a GameObject directly. That makes the cast redundant. For the "as" form it also hides any type mismatch behind a null instead of a compile error. I still need to confirm each field's declared type, because if one is typed as Object the assignment will stop compiling rather than silently return null.

I'm removing the casts in every one of these files together so the codebase stays consistent. I'm not adding any helper wrapper, since the plain call is already clear. Nothing else changes: the positions, rotations, the GetChild(0) offset for the bot and the naming of "Player" and "BotPlayer" all stay as they are. Compiling is the main check. A scene test should confirm that the objects named Player and BotPlayer still appear for each character choice.